Adding a temporary virtual IP address to the local adapter for device transfer is unreliable. After new addresses are set, the adapter's current IP and subnet lists are read from a cached snapshot, so they can be stale. A failed address set is not recorded in the result. WMI objects and Ping instances are never released. Adding addresses should use up-to-date adapter data, report failures, and free its resources.

Right now the code creates a ManagementClass for Win32_NetworkAdapterConfiguration and its GetInstances collection, and neither is ever disposed. SendPingPacket does the same with a new Ping. On repeated scans these pile up as unmanaged handles, so I'll declare them with using and leave the loop bodies as they are. The bigger problem is in the path where setIPs and setMasks are non-empty. There, physicalNetworkDevice["IPAddress"] and ["IPSubnet"] are read straight from the ManagementObject, which holds the property values from when it was enumerated. Any change made since then is invisible. Calling physicalNetworkDevice.Get() first reloads the instance, so currIPAddresses and currIPMasks reflect the adapter as it is now.

In the address-probing loop, SetVirtualAddress is only tested inside an if. Its result never reaches addable, which the surrounding code probably uses to decide whether an address was added. I'll assign the result to addable and then branch on it, so a failed set is carried forward and isn't assumed to have worked. A test should check that a failed set leaves addable false. It should also check that a second set sees the addresses added by the first.